In `DataManager.Awake`, the local that holds the persistent "ControllerBase" root object is named `obj`. That name is too generic. It says nothing about what the object is, and it is easy to confuse with other objects in this partial class. Rename it so the setup reads clearly. Behaviour must stay exactly the same.

`Awake` looks up a GameObject named "ControllerBase". If there isn't one, it creates it and marks it `DontDestroyOnLoad`. It then resets the object's local position, scale and rotation to identity and parents the `DataManager`'s transform under it. The logic is fine. The problem is that the local is called `obj`, which gives no hint that it is the shared controller root. `DataManager` is a partial class, so other parts probably use generic names too, and a descriptive local makes the intent clearer. Renaming it to `baseObj` ties it to "ControllerBase" without changing anything else.

This is a pure local rename inside one method. No fields, signatures or callers change, and the string passed to `Find` and the constructor stays the same. The things to check are that every use is renamed, including the `DontDestroyOnLoad` call and the final parent assignment, and that `baseObj` does not collide with a member in another part of the partial class. No new test is needed. If one exists, it should still show that `DataManager` ends up parented under a single persistent "ControllerBase".